When a vehicle search of three or more characters is combined with a group condition, the results are wrong. The search's OR clauses are not grouped, so the added group condition binds to only one of them. Search plus group should match vehicles that both belong to the group and match any search field.

In GetPageQuery, a trimmed search of at least three characters builds the filter by joining one clause per entry in searchFields.Values with " OR ". Each clause is wrapped in its own parentheses, but the whole join is not. The single-field branch gives one term, so it composes cleanly. The multi-field case does not. When a group condition is later added with AND, operator precedence makes AND bind tighter than OR. The condition then applies only to the last search clause, and vehicles from other groups that match an earlier field get through.

The simplest fix is to wrap the joined string in one pair of parentheses. That makes the filter a single term, whichever branch builds it. I would rather do this where the filter is made than make every caller remember to wrap it. I'll also note this in the method's summary. Where the group condition is appended probably needs a quick look to confirm it just ANDs onto the filter. A test should pin down that a three-character search with a group returns only vehicles in that group, even when an earlier field matches.